The Workflows client keeps its own copies of helper and entity classes such as Model, Item, WaitCursor and TabModel. Those classes already exist in other parts and are now shared as linked source. The CreateDepartment window should build against the shared versions rather than the local duplicates, so that one definition serves every client and the copies can no longer drift apart.

CreateDepartment imports AlnoRexWorkflows.Models and names its warehouse entries Entities.Model explicitly. The WARS collection, its construction, and each item built from the FillMobileCombobox rows all use that qualified type. Once the shared classes are linked into this project under their home namespaces, the AlnoRexWorkflows.Entities.Model duplicate is probably going away. The Entities.Model qualifier inside the AlnoRexWorkflows.Windows namespace would then resolve to the wrong place or fail to resolve at all. The project-wide global using aliases map Model to AlnoRexWMS.Entities.Model. So the cleanest fix is to write plain Model and switch the models import to AlnoRexWMS.Models, rather than spelling out the full AlnoRexWMS.Entities path in every spot.

The same edit has to go into every window that names Entities.Model or Entities.Item. RemoveSerialNumbersWindow is one of them. The 3PL views are a different case: their own Entities namespace is still imported, so I qualify those types fully there instead of relying on the alias. The unqualified AlnoRexWorkflows.Entities import that stays in this file could clash with the alias if a local Model still exists there, so I still need to check that. The test is simply that this client compiles. Beyond that, the department window's warehouse combobox should still list ID and Description for each active WAR row, in Code order.